In the gap-merging routine of the text-correction diff, the loop variables `source_gap` and `target_gap` use snake_case. The rest of the codebase uses camelCase for locals. The routine carries original spaces and line breaks over into the corrected text, and it reads oddly next to the surrounding code. Anyone scanning for naming drift trips over it. I want the names brought in line with the project's conventions, as part of a wider cleanup of misleading or inconsistent local names. The routine's behaviour and its messages must not change.

The routine walks `sourceGaps` and maps each gap's `Offset` through `TryMap`. When a gap sits at a pure insertion, it picks whichever side is a boundary in `targetBoundaries`. It throws the "文字改动跨越原稿排版边界" error when a layout gap cannot be placed. It keeps layout gaps always, and plain spaces only where the target also has a boundary, concatenating text into `inserted`. A second loop adds the target's own non-layout gaps wherever nothing landed. None of that is wrong. The only issue is that `source_gap` and `target_gap` are snake_case while every other local here, such as `targetBoundaries`, `beforeInsertion` and `beforeBoundary`, is camelCase.

I'm renaming them to `sourceGap` and `targetGap`. This is purely mechanical. Both are foreach iteration variables scoped to their own loops, so nothing outside the loops refers to them. I also need to make sure neither new name collides with an existing local in the method. `sourceGaps` and `targetGaps` differ by the trailing "s", so there's no clash, though I should read carefully so the collection and element don't get swapped in any expression.

This goes alongside similar renames elsewhere where a name misdescribes its value. In the layout code, `colors` and `position` hold the bold and italic controls. In the write path, `changedDocument` actually tracks whether the command group is open. `accepted` means "all entries" scope. `hex` is a parsed Color, not a hex string. In the write path's file I'm also swapping the literal 12000 for `TextCorrectionDiff.MaximumTextLength`, which should keep the same ceiling because the user-facing message still says 12000. No test should need to change. The existing diff tests covering gap placement, insertion tie-breaking and the layout-gap exception should pass unchanged, and that is what confirms the rename altered nothing.